In the bootstrapper UI tests, the test for a failed Windows Update check builds its validation item by hand: it looks it up from the composition container, assigns a model and initializes it. This duplicates the setup that the shared test helper already does. Setting up an item without executing it should go through one place, so that every test composes and initializes items the same way.

Right now `Run` does everything in one step. It resolves the `ISystemValidationItem` whose `ValidationItemNodeName` matches, sets `Model` from a `Bundle` built with the burn args, calls `Initialize`, and then calls `Execute`. `FailedUpdateCheckCompletesOnceAndStopsItsProgress` can't use it, because it has to subscribe to `Completed` and `ProgressChanged` before execution starts. So it repeats the compose, lookup, model and initialize steps inline, using `new Bundle()`. The obvious fix is to pull the setup half of `Run` out into its own helper that returns the initialized item. `Run` then calls that helper and executes. I could instead add a callback parameter to `Run` for hooking events before `Execute`, but that makes every call harder to read just to serve one test. A plain setup helper is simpler.

There is one ordering change. Today the test subscribes to events before it sets `Model` and calls `Initialize`. After the change it subscribes after `Initialize`. That only matters if `Initialize` raises `Completed` or `ProgressChanged`. I should check `SystemValidationBase.Initialize` for that. If it doesn't, the assertions on a single completion and on progress stopping still measure only what `Execute` produces, and nothing else needs to change.